When a context menu's popup loses mouse capture, the 2D sequence viewport is reactivated from a thread-pool thread. That runs viewport activation and the reading of the event's mouse-button state off the UI thread. The viewport should still reactivate after the handler returns, but on the UI thread, with the button state that ended the capture.

In the LostMouseCapture handler, the popup is unregistered as modal with RegisterWindowAsModal(_popupHandle, false). Then Activate2DSequenceViewport is queued through ThreadPool.QueueUserWorkItem. The lambda reads e.LeftButton and e.RightButton only when the work item runs, on a pool thread. So the WPF event args are touched off the UI thread, possibly after the event has finished. The viewport activation, which probably works with UI objects, also runs there.

I still want the call deferred until after the handler returns, so I'll keep it asynchronous but post it with contextMenu.Dispatcher.BeginInvoke. A synchronous Invoke would run it inside the handler, and the existing comment says it should run afterward. I'll capture both button states into locals first, so the deferred call uses the state from the moment capture was lost. The SuspendActivateApp reset still runs right away, before activation. A test should check that activation runs on the dispatcher thread with the captured button values.